Choosing "New Window" before any page is loaded, or while the browser has no status text, crashes the browser with a null error instead of opening a window. Separately, the remembered status-bar setting can be saved wrong, especially while the form is starting up.

In newWindowToolStripMenuItem1_Click I call webBrowser1.StatusText.Trim() and webBrowser1.Url.ToString() directly. When nothing has been navigated yet, Url is probably null, and StatusText may be null too, so either call throws. I wrap StatusText with gen.GetDefaultValue(..., string.Empty) before trimming, so the text is at worst empty. I swap Url.ToString() for Convert.ToString, which gives an empty string for null. I avoid an explicit null check because these helpers keep the handler short. ProcessURL then gets a string that is never null but may be empty, and I still need to check that it handles an empty URL sensibly.

In the status-bar toggle, m_useStatusBar reads statusStrip1.Visible right after setting it. In WinForms, Visible probably reports false while the parent form is not yet shown, so the flag and the menu check mark could disagree with the saved "UseStatusBar" property. Assigning bdisplayStatus directly keeps them consistent. Tests should cover opening a new window with no page loaded and toggling the status bar before the form is shown.